When a letter-type food reservation group cannot be saved, the controller ignores the failure. It goes on creating the daily entries and may report success. The user should instead get an error response carrying the repository's message, and no further work should happen.

Right now the controller builds a TblFoodReservationGroup of type Letter and sets Confirm from the restaurant's ConfirmReservation flag. It calls InsertSync and throws away the error text. It reads isOk but never checks it before looping from startDate to endDate, so every later step runs against a group that may not exist. A sibling controller has the same unchecked InsertSync and needs the same guard.

I'll keep the error string returned by InsertSync and check isOk right after the call. On failure I set msg.Msg to that error, Result to false, and Type to MsgType.Error.Name(), then return Json with AllowGet. This matches how other failures in these controllers are reported. Returning early is simpler than checking inside the loop. A test should make InsertSync fail and assert two things: the JSON carries the repository error with Result false, and no per-day records are written.